In the render routine that draws a shape's border and interior, the local variable holding "line start style is Rounded" is named `flatLinesv`. That name says the opposite of what the value means, so anyone reading the draw calls can think flat ends are requested when rounded ends are. Please give it a name that matches its meaning. Drawing behaviour must not change.

The render method compares `LineStartStyle` with `LINE_STARTEND_STYLE.Rounded` and stores the result in `flatLinesv`. It then passes that flag as both the start and end argument to `m_pFirstPoint.DrawExterior_R` for the border and to `DrawInterior_R` for the fill. The comment above even says rounded starts go to both flags. So the value is true exactly when lines are rounded, and the name "flat" inverts that. The trailing "v" is unclear and adds nothing, so I'm calling it `roundedLines`. I'm keeping the comparison and the argument order, not negating the flag. Negating it would mean flipping every call site and would change behaviour for no gain.

This is a pure rename, local to the method, with four uses in two calls. I'll update them all together so nothing still refers to the old name. The other changed files probably include similar renames, and they need a check for the same inverted naming. No new test is needed beyond confirming that Rounded and non-Rounded styles still render as before. Any existing rendering comparison should pass unchanged.